Index defragmentation does not seem to start on its own when the component is created, and nothing checks that its queries actually run against a real Portal database. If the database cannot be reached, the failure should show up as a warning saying it will retry in a few hours, and a later run should be scheduled so maintenance is not silently dropped. A healthy database should produce no warnings at all. I'd like this behaviour in place and covered by an integration test against SQL Server, so that regressions in index maintenance get noticed.

Right now the IndexDefragmentation constructor only stores the trace and the database service. It schedules nothing, so probably no first run happens unless some other code triggers it, and that still needs a look. For a SQL Server database with a real workload, that means indexes fragment and nobody notices. The failure path also matters: if the first attempt cannot connect, the component has to report that and try again later rather than stopping for good.

I plan to have the constructor register DefragIndexesAsync with the Dispatcher at TimeSpan.Zero, so the first run starts right away and off the caller's thread. After that, each run decides what comes next, and a failed run schedules the retry. Calling the work directly inside the constructor would be simpler, but it would block whoever constructs the component and could throw out of a constructor. Keeping the rescheduling inside the run puts the "retry in a few hours" decision in one place. I still need to check that the failure branch writes a warning with that wording to the supplied trace and that a successful run writes nothing at Warning level.

On the test side, the existing helper writes a config file named after the database and builds the connection string inline. I want to pull the file-writing part into a helper that takes any connection string. It should use a fresh name for each file, because the failing case has no database name and should not collide with other configs in the test folder. InstallPortalDatabase then simply passes its usual string to that helper. For the failing service I point at 127.0.0.1 port 1 with Connect Timeout=1, so the connection fails fast instead of waiting on the default timeout.

The test should check two things. First, an instance whose service cannot connect reports "Retrying in a few hours" within the wait limit. Second, an instance against a freshly installed PortalIndexes database runs its queries without logging any warning. Each instance gets its own trace and its own StringWriter listener at Warning level, so the two outputs cannot mix. Checking that the working log is empty is only as good as the short grace period allows, and I accept that as a heuristic.